GainControl misbehaves when more than one instance exists or when it has only one channel. All instances share the gain radio buttons, so one control ends up working with another's buttons. A single-channel setup also writes a channel 2 pre-gain it doesn't have. Each control should work on its own at any channel count.

Right now gainRBs is a static field. Every GainControl instance shares one array of radio buttons, and whichever instance fills it last wins. The other instances then handle gain selection against buttons that belong to a different control. The buttons are per-control UI objects, so the field should be per instance. I'm keeping _allGains static: it's a constant table of gain values. The shared channel-settings arrays are a separate question, and I'm not changing them here. I still need to check that nothing reaches gainRBs from a static context, because that would stop compiling once the field is an instance member.

In initialization, _preGains[1] = 100 is written no matter how many channels there are. If _preGains is sized by _channelCount, a single-channel board would probably throw index-out-of-range. So I'll guard that write with _channelCount > 1. Channel 1's pre-gain of 10 stays unconditional. Tests should cover two controls whose gain selections don't interfere with each other, and construction with _channelCount equal to 1.